Calling syncMobileData directly, without first running a data sync that sets up the shared utility's state, does not reliably refresh the mobile groups and users. It should work as a standalone call, so a store's mobile groups and users can be refreshed and then uploaded on their own.

Right now syncMobileData only reports progress and calls GeneralUtility.refreshMobileGroups and refreshMobileUsers. Those helpers probably depend on static state, GeneralUtility.generalConn and GeneralUtility.iPastel, that other sync paths set up. When syncMobileData is called by itself, that connection may be closed, disposed or never assigned, and the Pastel handle may not be set. So the refresh depends on whatever ran before it.

I'll make the method set up its own state. It will assign this.iPastel to GeneralUtility.iPastel, open a fresh VistaDBConnection from getConnString() in a using block as generalConn, and run both refreshes inside that block so the connection is disposed afterwards. A caller that passes a connection in would need signature changes to GeneralUtility, so I'll follow the shared-static pattern it already uses. The example should call syncMobileData on its own, check the eMobileGroup and eMobileUser rows with their ActionIND values, then upload and confirm the store receives the users.